The combined BLE/GPS ignition service keeps a private field that records which branch failed. It is written from both concurrent task bodies but never read to make a decision. That makes the shared-state story harder to follow. The field should go, and the ignition behaviour and the reported exception should stay exactly as they are.

In IgnitionServiceBLE_GPS, the method that races the Bluetooth and GPS paths resets _exceptionHappened to ExceptionHappened.None. The BLE catch sets it to BLE and the GPS catch sets it to GPS. The comment claims the loop reads this field to decide which branch ran. The result flags and HappenedException seem to carry what the loop actually uses: bluetoothExecutionResult, gpsExecutionResult and gpsExceptionHappened. I still need to confirm that nothing else in the class reads _exceptionHappened. Because two tasks write it, it is also a small data race. Whichever writes last wins, so it can't reliably say which failure happened anyway.

I'll delete the field, its reset and both assignments, and reword the comment so it only mentions the result flags. I'm not turning the field into a local. A local would keep a redundant signal that still gets written from two threads. I'll check whether the ExceptionHappened enum is used elsewhere before deciding whether to keep it. Tests should pin down that a BLE failure and a GPS failure each still set HappenedException to the same exception as before, including the inner exception when Wait() wraps it, and that the returned result is unchanged.